The challenge scenes build their back button and Android back-key handling with their own private helper, separate from the back-button builder the other scenes use. This duplication means the two can drift apart. For example, the shared builder currently attaches only the button behaviour, without the sliced sprite and collider that the challenge version adds. I want every scene, including the four challenge screens, to get the same back button: visible, clickable, and wired to the hardware back key. Future fixes to the back button should then only need to happen in one place.

Right now `ChBack` takes the camera, the UI root and a level name. It adds `OnBackPressed` to the camera with `levelToLoad` set to that level. It then builds a "back" object at (-340, 200) carrying `UISlicedSprite`, `BoxCollider` and `mBackButton`, plus a "caption" label reading "@menu_back". The shared `Back` in the other part of the partial `Scenes` class does nearly the same job. It sets `levelToLoad` on what is probably the camera's `OnBackPressed` and returns early when the level is null. Otherwise it builds a "back" object under root with only `mBackButton` and a "text" label. I suspect that button would not render or receive clicks without the sprite and collider.

Instead of keeping two helpers, I'll extend the shared `Back` to add `UISlicedSprite` and `BoxCollider` before `mBackButton`. Then I'll delete `ChBack` and call `Back(c, root, …)` from the first menu ("Menu"), the challenge menu, past challenges and best challenges ("FirstMenu"). I'm not teaching `Back` about positions. `Build.Obj` is called there without coordinates, so the challenge button moves from (-340, 200) to wherever the default places it. I still need to check that this looks right on these screens, or whether the layout should be handled by the sprite or anchor setup. The label child changes from "caption" to "text", so anything that finds it by name, probably in `mBackButton` or elsewhere, still needs a look. The null early return doesn't matter here because every challenge scene passes a real level.

Adding the sprite and collider in `Back` also changes every other scene that already uses it. That is intended, but those scenes should be checked for a duplicate collider or odd sprite sizing.

A test should build each of the four challenge scenes and assert a few things. The camera's back handler should target the expected level. There should be exactly one "back" object carrying `UISlicedSprite`, `BoxCollider` and `mBackButton`, with a "@menu_back" label. It should also confirm a non-challenge scene using `Back` still builds correctly.